On the game-over screen, choosing the menu option (option 2 from the menu button) returns to the main menu but keeps the mode's progress. Leaving by timeout, A or Start resets it. All three exits should reset progress for the current game mode, so a lost run cannot carry on.

In the update of this game-over screen, `timer` counts up and `buttonMenu.Update(controls)` is polled first. When it returns 2, the code returns `CGO_STATE_MENU` straight away. The other exit fires when `timer > CGO_TIMER_SCREEN` or when A or Start is first pressed. That path zeroes `timer`, calls `cProgress.ResetProgress(gameMode)`, and only then returns to the menu. The comments even spell out that the menu-button exit skips the reset. So the state the player reaches depends on which exit they take, and the menu button leaves stale progress behind.

The smallest fix is to call `cProgress.ResetProgress(gameMode)` before the early return in the option-2 branch. I could merge both exits into one branch, but a call in the branch keeps the structure unchanged, and both comments need rewording to say the reset happens on every exit. I am leaving `timer` alone on the option-2 path, as it is now, though it probably needs a look if this screen is re-entered without being reinitialised. A test should confirm that each exit (menu option 2, timeout, A, Start) resets progress for `gameMode` exactly once.